The field-dispatch methods in the GalteRen message classes wrap `fieldId % 10` in redundant parentheses inside every `switch`. Some have double parentheses and some have triple. This is noise that makes the generated-style accessors harder to read and inconsistent across files. Cleaning it up makes the code uniform without any behaviour change.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. The switch syntax already supplies one pair of parentheses, so the inner pair does nothing. Other message classes in the namespace carry the same pattern, some with triple parentheses. The dispatch itself is fine: it branches on the last decimal digit, then compares the exact id, for example 10446550 under case 0. I only want to drop the extra parentheses so every dispatch reads `switch (fieldId % 10)`.

This is purely syntactic, so there is no semantic risk. Negative ids still yield non-positive remainders that match no case or fail the exact id check, and every case label and id check stays as it is. I'm leaving the redundant parentheses in the `if ((fieldId == ...))` comparisons found elsewhere. Touching those would widen the edit beyond the switch headers. I also keep each file's existing brace and spacing style. The sibling classes, including the ones with empty switches, get the same treatment. No new test is needed beyond the existing field round-trips compiling and passing unchanged.